When a data streamer configuration file is loaded, grid positions of 0 or negative values are accepted without complaint, even though only positions from 1 up to the grid maximum are meaningful. Reloading a configuration can also carry over stale configured state and variable counting from the previous load. Loading should reject out-of-range positions with a clear message and always start from a clean state.

Right now the parser only checks the upper bound: varXposition is compared against GridXMax and varYposition against GridYMax, so a zero or negative index slips through and probably ends up placing a variable at an invalid grid cell. The error text ("Grid X index exceeds …") also describes only the upper limit. I'll add a lower-bound check of 1 to both conditions and reword both messages to say the index must be from 1 to the maximum, keeping the line number and the "File parsing error" caption. I'm checking explicitly rather than clamping, because silently moving a variable would hide a mistake in the file.

In the same reset block where _variables is cleared and _rawSize is zeroed, _configured and _variableCounter are left untouched, so a second load, or one aborted early by a parse error, can start with the previous load's flag and count. I'll reset _configured to false and _variableCounter to 0 there. Tests should cover positions 0, 1, the maximum, and one past it on each axis, and loading two files in a row.